Every test class seeds its own trial licence row before exercising licence-gated pages, and each does it slightly differently. Some delete old rows first and some don't, and the dates vary. The video feed fixture only appends a row. Tests should all start from the same clean running trial.

Today the `VideoFeedTests` fixture's constructor starts the camera stub and waits for its first output line. It then opens a context with `CreateDb()` and adds a `LicenseState` whose trial starts now and ends seven days later. It never clears existing licence rows, so whatever was already in that table stays next to the new one. The other test classes each have their own copy of this seeding, with different date offsets and different clearing rules. One skips seeding if any row exists, another only when no unexpired row exists. The fix is to put one helper on `AppFactory` that deletes all licence rows and inserts a fresh running trial, and to call it from every class: `MobileApiTests`, `ScheduleTestBase`, `SettingsTests`, `SensorTests`, `SensorRuleTests` and this fixture.

Here the fixture seeds inside a synchronous constructor. I block on the async helper with `GetAwaiter().GetResult()` rather than move the seeding into an async lifetime hook. That keeps it in the same place, after the camera stub is up and before any test runs. It also needs `StartTrialAsync` to be reachable from this fixture, which probably inherits from `AppFactory` because it calls `CreateDb()` and overrides `DisposeAsync`. The video feed tests should still reach the licence-gated pages exactly as before, now with a single trial row in the table.